Database maintenance operations chosen in the options scene fail before they ever reach the database, because some arguments arrive with the wrong type (for example, a double where the operation expects a float). Every chosen operation should receive arguments it can actually accept, so maintenance runs.

The options scene's GetOperationsList maps each operation name to an array of argument values, or null for none. MaintenanceHelper looks up the private instance method of that name and invokes it with those values unchanged. Reflection invoke widens numbers but does not narrow them, so a double literal passed to a float parameter throws an argument mismatch, and the operation dies before it touches the database. I prefer to fix this where the values are built, by giving each one the exact parameter type (casting to float, for instance). Making the helper coerce arguments would hide the same kind of mismatch elsewhere.

A test should pin this down for every entry. It should take the list from a fresh MaintenanceOptionsScene and find each key's method on MaintenanceHelper with NonPublic | Instance binding. It should then assert that the parameter types equal the runtime types of the values, treating null as an empty argument list. A key that names no method would fail the test with a null reference, which is acceptable. The test reaches internal classes, so the program assembly probably needs to expose its internals to the test project.